The encoding picker dialog has naming that no longer matches what its controls are. The two radio buttons are still called "Button" in their designer comments, in their Name properties, and in the system-default click handler. The grid handlers are named as if they handled plain clicks, but they are wired to the cell events. The flag that turns input checking off has a name that reads like a method. This makes the code misleading to read. I want consistent, accurate names throughout the dialog, and its behaviour must stay exactly the same.

The dialog has two radio controls, m_systemDefaultRadio and m_encodingRadio. Their designer comment headers and Name properties still say "m_systemDefaultButton" and "m_encodingButton". The click handler for the system-default radio is called m_systemDefaultButton_Click. In the grid, the handlers are named m_encodingsGrid_Click and m_encodingsGrid_DoubleClick, yet they are attached to CellClick and CellDoubleClick. Each one begins by returning when e.RowIndex is below zero, so header clicks are ignored, which the comment above the wiring also describes. The boolean m_validateInput reads like a verb or a command. It is actually a switch: when false, the validation routine clears m_errorProvider.

The cause is simple drift. The fields are named "Radio", but the strings, comments and handler names do not match. I want every name to describe what the thing is. The radio names, their comment headers and the system-default handler should all use "Radio". The grid handlers should carry the event they subscribe to, following the usual control_Event pattern. The flag becomes m_validationEnabled, so that `if (!m_validationEnabled)` reads as plain English.

I could leave the Name strings alone and only fix the comments and identifiers. But the Name property is exactly where a reader or a designer tool would look, and a mismatch there is the same confusion again. So I change it too. The one risk is that some code looks controls up by their Name string, for example through Controls.Find or in a resource file. That probably isn't the case here, but I still need to search the rest of the project for the old strings "m_systemDefaultButton" and "m_encodingButton" before I rely on that.

The flag rename touches four places. One is the field declaration, which defaults to true. Another is the check in the validation routine, and the other two are the set-to-false and set-back-to-true around the assignment of Encoding.Default.WebName to m_encodingNameTextBox.Text in the system-default handler. The comment in that handler explains why the flag is toggled. Its wording still fits the new name, so it can stay as it is. All references to the flag are inside this class, so nothing outside should break. The handler methods are private (no modifier is given), so renaming them only affects the wiring in InitializeComponent. I have to keep the delegate references and the method declarations in step there. Otherwise the code will not compile, which at least makes any mistake easy to see.

Some edge cases have to keep working as they do now. One is the early return on a negative RowIndex in both grid handlers. Another is the order of events when the system-default radio is clicked: the text-changed validation must still see the flag as false, and it must be true again afterwards. I am not touching any logic, so these should carry over unchanged. There may be other files that refer to these members, such as a partial designer file or a resources file, and I will check those too.

For tests, the main thing to pin down is that behaviour does not change. Clicking the system-default radio should fill in the default encoding name, leave that radio checked, and show no error. Typing a bad name afterwards should still raise an error, which proves the flag was restored. Clicking a data cell in the grid should check the encoding radio, and clicking a header should do nothing. If a test reads the controls' Name values, it should expect the new "Radio" strings.